Several panels misbehave. A journal chapter opens at the bottom of its text, and its up and down scroll buttons are not tested to show only when there is room to scroll that way. The info panel does not reliably end with the app version and the variant name. Resetting the game state from the test manager probably leaves journal-earned achievements such as FatBuster in place. The panels should behave predictably and a reset should give a clean start while keeping the player id.

The panel tests check the journal's chapter buttons and the Sugar text, and that the close button replaces the journal button. They say nothing about scrolling. The chapter opens at the bottom of its text. At that point the Down button should be hidden and Up shown. Clicking Up should scroll to the top, hide Up and show Down, and Down should reverse that. The visibility logic probably lives in the journal panel and needs checking at both ends of the range, including when the text fits with no scroll at all. The info credits are only matched up to the design names. The panel should end with "App version: 1.0, AltA" inside the centred block, so the version and variant need to come from the build settings rather than fixed text.

The reset path clears viewCnt and keeps playerId, but I suspect it rebuilds only part of the state. Achievements earned through the journal, such as FatBuster after reading the Fat chapter, probably survive. Rather than clearing each field by name, I want the reset to build a fresh state and carry over only the player id. Then any field added later is cleared without extra work. I still need to check where achievements are stored, in case some are cached outside the saved state.

The tests should read the Fat chapter and close the journal, check that FatBuster is in the state, then reset and check that it is gone while playerId is unchanged. Related fixes go in together and need checking too. Going home during a log replay should leave no TimeSlider and should not log the replayed screen. The finished game's speech bubble should close with the game. Both of a day's activities should be marked fixed once the second is placed.